The structural-calculation classes still carry the old selviRen prefix, for example selviRenAzioniVento, selviRenSLERettCAFE and selviRenMuroCA. The rest of the library uses the csi naming family. We want these calculation classes to follow the library's csi naming, so the calculation types read consistently wherever they are registered, looked up or cast. The unit tests that build these objects by type number and check the Eurocode/NTC hand calculations should keep passing unchanged, apart from the type names they refer to. What they verify must stay the same: wind, seismic, shear, stresses, cracking, T-section, piles and retaining wall.

The calculation classes are being renamed from the selviRen prefix to csiCalc. The base check class selviRenVerCA becomes csiCalcVerCA. The rectangular-section base selviRenRettCA becomes csiCalcRettCA. Each concrete check, the action classes for wind, seismic and snow, the pile and the retaining wall follow the same pattern. The other files already reflect the new names in several places: the registerObject calls, the getObject switch cases keyed on ot_Type or on 3273/3274/3275, and the casts in calcNeve, calcVento and calcSisma. The header comment of the rectangular-section file is updated too.

This test file still refers to every type by its old name, so it would stop compiling once the classes are renamed. The work here is purely mechanical. The generic helper Section<T> constrains T to the base check class, so its where clause has to move to csiCalcVerCA. Each test then instantiates a specific type through Calc<T> or Section<T> with a type number, and those type arguments change. The numbers themselves (3273, 3275, 3310, 3309, 3311, 3308, 3279, 3281) stay as they are. Type identity in the component registry is by number, so the rename should not alter which object is built.

I am not adding a type alias or a compatibility shim that keeps the old names alive. The registry and factory code already construct the new names. Keeping two names for the same class would just drag the inconsistency along. Nor am I touching the test bodies, the inputs or the expected values. The comments carry the hand derivations, such as qb = 390.625 N/m², VRd = 101.37 kN and Mu = 410.06 kNm. Those numbers are the point of the tests and must stay independent of the rename. If any assertion moves, the rename has leaked into behaviour, and I want that to show up as a failure.

One thing to watch is serialized or persisted data. If any saved project stores class names rather than type numbers, the rename could break loading. The factory paths I know about use numbers, but that still needs a look in the persistence code. The tests also call members by name through getVarD("Nq") and through ExecuteAction with a field name. Those are property names, not class names, so they are unaffected.

Elsewhere, every class declaration and constructor in the rectangular-section, action, pile and wall sources needs the new name. So does every cast and switch case, and any XML or attribute metadata that might mention the type name as a string. I will search the whole solution for the old prefix afterwards so no reference is left half-renamed. Doc comments such as "four checks built on …" are already updated, so the prose matches the code.

For tests, the existing suite is the right guard. Once it compiles against the renamed types, it should reproduce exactly the same numbers. Those are 101.37 for Vrd in the shear check, the 6.80 MPa and 197.88 MPa stresses, the 0.1117 mm crack width, Ks = 1.37 for the T-section and Nq = 1 for the pile, among others. I do not need new tests. The assertions already cover object creation through the registry by type number for each renamed class these tests use, and that is what the rename could break.